On the 8144 configuration form, toggling the GPIO interrupt factor checkboxes for bits 13, 14 and 15 updates and sends the interrupt mask using the currently chosen axis number, not the chosen card. The mask is per card, so with a non-zero axis selected the wrong card's entry (or a non-existent one) is changed and programmed, and the card the user is looking at never gets the new setting. These three checkboxes should update and send the interrupt factor mask for the selected card, the way a per-card setting is expected to behave.

Each of the three handlers for grp_di_int_factor_13, _14 and _15 works the same way. If check1_flag is not 1, it picks a single-bit mask (&H2000 for bit 13 by the comment's example, &H4000 and &H8000 for the others). When the box is Unchecked it clears that bit by subtracting the masked value. When it is Checked it ORs the bit in. Then it calls B_8144_set_gpio_interrupt_factor with the whole stored mask. All of this, both the index into di_int_factor and the first argument to the driver call, currently keys off intChoiceAxisNo.

That is the bug. GPIO interrupt factors belong to a card, not an axis. The call takes a card number, and the existing comment says the whole mask goes out for that unit. Indexing by axis means that choosing axis 2 on card 0 edits and programs card 2's slot, or indexes past the array if there are fewer cards than axes. Any other bits in the mask then get sent from whichever entry the axis number happened to land on. The fix is to use intChoiceCardNo consistently, both for the array slot and for the driver argument. Keeping the two in step matters. If I fixed only the call, the stored mask would still drift per axis and the bits sent would be wrong.

I am not changing the bit arithmetic. Subtracting the result of the And only clears the bit when it is set, and the Indeterminate state still leaves the bits alone and resends the mask, which the comment already describes. I will update that comment's wording from "axis" to "card" so it matches the new behavior.

Outside these hunks, I need to check the rest of the file. Probably the handlers for bits 0 to 12 have the same axis-indexed pattern and need the same correction. The code that fills di_int_factor and sets check1_flag while the checkboxes load should also read by card, or the boxes will show one card's state while edits go to another. I also need to confirm that di_int_factor is sized by card count and that intChoiceCardNo is set wherever the card selector changes.

For testing, select card 0 with a non-zero axis and toggle bit 13. The call should receive card 0, and only di_int_factor(0) should change. Toggling bit 14 next should send a mask holding both bits. Unchecking a bit that is already clear should leave the mask unchanged. Switching cards should show that each card keeps its own mask, and that the other cards are not touched.